When a KML style turns polygon fill off but still gives a colour, imported polygons are drawn filled anyway. Also, a malformed feature, such as a point with no coordinates, is quietly dropped along with everything after it. An explicit fill off should be honoured, and broken input should fail the import with an error.

The fill test reads `Fill.HasValue && Fill.Value || Color.HasValue`. Because of the `||`, any polygon with a colour gets a SolidFillStyle, even when `<fill>0</fill>` is set. What I want is for an explicit Fill to decide, and for the colour to act as the fallback only when Fill is absent. `style.Polygon.Fill ?? style.Polygon.Color.HasValue` says exactly that. The outline check just above is left alone.

Several methods have empty `catch` blocks that swallow every exception. When one parse fails, the rest of that read is lost and nothing is reported. I'm adding `throw;` to each one so the exception reaches the caller and the `finally` cleanup still runs. The test expects TalsaTor.Common.ImportException, so I still need to confirm that the calling code wraps exceptions into that type. The tests should cover two cases: a fill-0 lake with no SolidFillStyle, and a point without coordinates that throws.